Key-driven actions on the ball are unreliable and depend on frame rate. The speed boost on space, the gravity switch on releasing g, and force pull and force push on releasing t and r are sometimes ignored. Other times they fire twice from a single keystroke. Then a gravity toggle cancels itself out, or one release of r spends two force-push charges. Every press or release should take effect exactly once, whether the frame it lands in runs no physics step or several. The tests should cover both cases.

PlayerController reads the keys inside FixedUpdate today: Input.GetKeyDown("space") for the boost, and Input.GetKeyUp for "g", "t" and "r". Those calls report true for the whole of one rendered frame. The physics loop can run zero fixed steps in that frame, and then the keystroke is never seen. It can also run two or more, and then each step sees the same edge. That is the doubled gravity flip and the double push.

I want the physics effects (AddForce, the speedUp coroutine, moving pickups, pushing rocks) to stay in the fixed step. So instead of moving the handlers into Update, I'll record the edges there. Update ORs each Input.GetKeyDown/GetKeyUp result into a bool field. FixedUpdate tests those fields instead of Input, and clears all four at the end of the step. That gives exactly one consumer per keystroke. Using OR means a press in a zero-step frame survives until the next step. Clearing after the first step means extra steps in the same frame see nothing. The pull and push conditions still check numforcePull/numforcePush, and the flags are cleared even when there are no charges, so a stale release can't fire later after a pickup. I need to confirm nothing in FixedUpdate returns early before the reset line. If something did, a flag would linger into the next step.

One consequence is that fixed steps run before Update within a frame. So an edge recorded in frame N is handled by the first step of frame N+1, one frame later than before. The existing tests in JobTests must wait one extra frame after each key. Play(1) after the g and t keys becomes Play(2), and the force-push waits go from Play(2) to Play(3) and from Play(1) to Play(2).

The new tests should use EngineHost.Frame to control the step count directly:
- Space in a frame with no step still shows "Speed Boost Button Pressed!" and gives the push after the next step.
- A t release followed by an empty frame still pulls the pack in.
- A g release in a two-step frame leaves "Gravity: low", meaning it toggled only once.
- After collecting, an r release followed by a two-step frame leaves "ForcePush: 1".